After a client leaves a multiplayer session whose host has cheats off, the console keeps refusing cheat commands in single player. It prints "Cheats are disabled." even though the game's own setting would allow them. Leaving a session should give back the player's normal cheat state.

When a net session is running, the prefix of this cheat-check patch overwrites Con.cheatsEnabled with the host's rules. That value is sv_cheats, combined with being the server or having AllowClientCheatCommands. Then it calls Con.ConFailIfCheatsDisabled. Nothing ever puts the game's value back. Once a client checks a cheat under a host with sv_cheats off, Con.cheatsEnabled stays false after the session ends, and the later "god" fails.

My fix is to save Con.cheatsEnabled in the prefix before forcing it. The Postfix then restores it whenever Net.IsRunning, ahead of the existing early return for non-servers, so the override only lasts for the check itself. I keep the saved value in a static field, not in __state, because __state already carries the host's broadcast edge logic. One edge case is the session ending between prefix and postfix. That seems unlikely within a single check.

A test should join as a client under a host with cheats off and run a cheat during the session, which should be refused. It should then run one after "Multiplayer session ended", which should succeed without the "Cheats are disabled." message.